Every test that needs the main form builds its own startup by hand: it stores a language under the form's registry key, detaches the form's Shown handler, and shows the form. This is duplicated and fragile. Tests should start the form in a chosen language the same way the program does.

Right now each test constructs `frmMain` directly. It opens `Registry.CurrentUser` with `form.kluczRejestru` and writes a "language" value ("en" in one test, "pl" in the IMAP one). It then unhooks `frmMain_Shown` and calls `Show()`. Each test therefore depends on internals: the key name, the handler, and the exact startup order. If startup changes, every copy has to be found and fixed.

I'll add a `ProgramStart.Uruchom` entry point that takes an optional language and returns the shown form. Tests then call `Uruchom("en")`, or `Uruchom()` where Polish was set before, and drop their `Microsoft.Win32` imports. I could put a helper in the test project instead, but that would still copy the startup steps. Putting it next to the program lets the real start path share it, and whether `Program` should call it too still needs a look. The default language probably has to be "pl" so the IMAP test keeps its behaviour. The form must come back already shown and in the same state the tests relied on. The English test should confirm that "Radio on" is the button text, that `odczytyTab` has 55 columns, and that it is bound to `gvOdczyty`.